On the uninstall page, choosing to remove data, going Next, then coming Back and choosing to keep data still leaves the remove-data setting in place, so data gets deleted anyway. The final choice on the page should always win, while silent runs keep honouring the command line's /SAVEDATA: value.

Right now SaveParamsToSharedData writes SWITCH_SAVEDATA only when removeBEandData is checked, and then sets it to "0". Picking the keep-data option writes nothing. That was meant to leave any /SAVEDATA: from the command line alone. But in an interactive run the "0" from an earlier pass through the page sticks after the user goes Back and switches to keep. The fix is to make the keep choice write "1" as well. I limit that to non-silent runs, checked through this.Silent, so a silent uninstall still keeps the command-line value. The remove branch still writes "0" either way, probably because the remove-all switch is what checks that box. I also want the Pass() summary to describe when the page shows, which is a removal requested from the maintenance page or through /UNINSTALL:.

The existing wizard test already checks the value after the first Next. I'll extend it to go Back, click the opposite radio button, go Next again, and assert that /SAVEDATA: flips: "0" becomes "1", and "1" becomes "0".